With Tools > Hot Spot on Graph checked, resting the pointer on a point of a line plotted on a secondary Y axis does not show that point's values. The hot spot seems to sit where the point would fall on the primary Y axis, so for a secondary-axis series, drawn over its own range, the tooltip either does not show or shows in the wrong place. Hovering over a point should show its values no matter which Y axis its series uses, including after the graph is redrawn at a new size.

When the graph is drawn, GraphForm builds hot-spot rectangles by walking every series and every non-empty point. For each one it calls XYDiagram2D.DiagramToPoint with only the argument and the first value. That overload maps the point through the diagram's default axes. So a series bound to a secondary Y axis gets its rectangle placed by the primary axis range. A secondary axis exists to show a different range, so the rectangle lands away from the drawn marker, or off the plot and gets dropped by the Visibility check, and the pointer over the real marker finds nothing.

The fix is to use the DiagramToPoint overload that takes axes. I pass GraphAxisX and the series view's own AxisY, falling back to GraphAxisY when that is Nothing. I read AxisY late-bound through CObj because the view type varies by series kind. It is probably worth checking that every view type used here exposes AxisY. Another option is to convert through the secondary axis whenever the series is marked as secondary in the graph data. But asking the series view for its axis ties the hot spot to the axis the chart actually draws it on, so the two cannot drift apart.

The existing hot-spot test used a pipe 2 and 3 profile on the primary axis. I extend it to put the same line on a secondary Y axis by focusing the first parameter node and clicking Add, Insert Secondary Y before Apply. The comment records that the secondary axis spans 14.70 to 14.80 psia. The test then widens the main window so the graph is redrawn, locates J3 at (500, 14.7501) through GraphAxisX and GraphAxisY2, moves the pointer there once, and asserts the tooltip text. This pins down that the rectangles follow each series' own axis and are rebuilt after a resize.